Picking a per-face material of an object and then adding more objects to paint compares them against the wrong material. Objects are matched against the object's own material instead of the chosen face's material, so the wrong objects get joined or left out. Painting should join the objects that wear the chosen material and leave the others out. It should also still notice when a sharer that was not picked, such as Box, means the material has to be painted into a copy.

When more objects are picked, the joining code reads `Object.RenderMaterial` into `ours` and matches the other objects against it. When the user has chosen a face material (for example Material=Blue on the Sheet's second face), `ours` is still the Sheet's own Red. Twin, which wears Red, gets joined, and Plane, which wears Blue, is rejected. `PaintingAllSharers` has the same problem: `SharersOf(doc, Object)` always looks up `obj.RenderMaterial`, so it counts the sharers of Red rather than Blue. That decides wrongly whether every sharer is on the canvas or whether a copy is needed. I'll take `ours` from `Material`, the material actually being painted. I'll also give `SharersOf` an optional material that falls back to the object's own, so other callers keep their behaviour and this one can pass `ours`.

The test picks Sheet, Twin and Plane with Material=Blue. It gives Twin Red and gives Plane and an unpicked Box Blue. It should check that Twin is reported as left out and that two objects share 'Blue'. Because Box is not picked, it should see the copy message. It should also check that Box still wears the untouched Blue with no base colour set.